The zoom/focus methods can fail without telling the caller. When SetZFPosition or SetZFLensPos times out on all three tries, it returns as if the drive moved. When SetZFLensPos2 fails every try, it can return the lens ID from an earlier move. Even on success, a completion left over from a previous move can supply its lens ID.

The combined zoom/focus move has two problems:
- When both drives answer OK at once, it does not handle that case cleanly.
- A message timeout on the last try ends the loop silently.

Every exhausted retry should surface as an error, and each result should come from the current move only.

SetZFPosition and SetZFLensPos both run a loop of up to three tries. Success leaves the loop with a `break`, and a timeout on the last try ends it when the retry counter passes 3. Nothing follows the loop, so the method returns normally whichever way it ended. The old comment on SetZFPosition admits this: the caller cannot tell a drive that never moved from a successful move. I want success to `return` directly. Code placed after the loop then only runs when every try failed, and there I throw a CommunicationException with FI_STATE_UNKNOWN. I considered tracking a success flag, but an early return is simpler and matches how the loop already ends on OK or OK_WAIT. The status has to be unknown because no usable response status exists at that point.

SetZFLensPos2 has a subtler fault. `_latestZFEvent` is written both by completions of set-lens-position calls and by the unexpected-event handler. Once it is set, it stays set across calls. So after three failed tries, the check that follows the loop finds the stale event and returns its ZFLensID. A plain OK reply can do the same in place of the "no lens ID" value UInt16.MaxValue. The wait handle is already reset before each request, so the same reasoning applies to the event object. I now clear `_latestZFEvent` right after `_waitForZFEvent.Reset()` inside the loop. A non-null value afterwards then means a completion arrived during this try. The check after the loop no longer finds an old event on failure, and execution falls through to the throw. I also update the comments and the field's doc comment to say the field is cleared before each try.

Clearing it inside the loop rather than once before it matters. A completion that belongs to a failed earlier try of the same call should not count for a later try either. The OK branch keeps its meaning: with no completion from this move, it returns UInt16.MaxValue.

The combined zoom/focus move collects wait handles only for drives that answered OK_WAIT. When both answer OK, the list is empty. The old comment claims WaitAll then returns without blocking. I doubt that: WaitHandle.WaitAll probably rejects an empty array with an ArgumentException instead of returning true. Guarding with `waitHandles.Count > 0` makes the both-OK path skip the wait outright, whatever WaitAll would do with an empty array.

The SNPException handler treats a message timeout as recoverable on every try: it logs, calls ZoomDrive.Adjust and continues. On the third try that just ends the loop, the same silent failure as above. Adding `retry < 3` to the condition lets a third-try message timeout reach the other branch, which the comment says throws again, the same as a TimeoutException already does. I should confirm that this else branch really rethrows.

Callers of these four methods now see exceptions where they used to get a silent return or a stale ID. Call sites that relied on the old behaviour need a look. Tests should pin down several cases:
- A fake request layer that times out three times should make SetZFPosition and SetZFLensPos throw CommunicationException.
- SetZFLensPos2 should throw after three failures even when an earlier move left a completion behind.
- It should return UInt16.MaxValue on a plain OK with only a stale completion present.
- It should return the fresh lens ID when this move's completion arrives.
- A both-OK combined move should complete without waiting or throwing.
- Three message timeouts on the combined move should end in an exception, not a normal return.